When the initialisation file is saved under a name written with forward slashes, its header title holds the whole path instead of the bare file name. The title should be just the name without folders or extension, whichever separator the path uses.

Right now the header title is cut from fileName between the character after the last backslash and the last dot. A path with no backslash makes LastIndexOf return -1, so start is 0. The title then carries every folder in front of the name. A path like "C:/a/cam.csv" should give "cam" and gives "C:/a/cam" instead. Treating "/" the same as "\" fixes this. Taking the later of the two with LastIndexOfAny is the smallest change, and it also copes with mixed separators. I could move to Path.GetFileNameWithoutExtension, but that is a larger change to how the title is derived, and I would want to check it still agrees with the comment's example.

The comment's rule that the name needs an extension after its last separator still holds. A dot only in a folder name, or no dot at all, still leaves finish below start, and Substring would probably throw. So I am only widening the comment from "backslash" to "backslash or slash". A test should save to a forward-slash path and a mixed-separator path and check that the first header line begins with the bare name.